The connection-pool lookup in the HTTP client names a local variable with the `p_` prefix, which the codebase keeps for method parameters. The variable is the per-key list of pooled connections that comes out of `TryGetValue` when a connection is fetched or reused, and again when a new connection is registered. Readers can take it for a parameter. This is part of a naming cleanup across the network code, which also fixes a misspelled "Recieved" field elsewhere. The wanted outcome is consistent local naming with no change in pooling behaviour.

In the get-or-create path, two separate blocks under `lock (m_Connections)` call `m_Connections.TryGetValue(l_Key, out List<Connection> p_Connections)`. The first walks that list. It skips connections that are `InUse`. It clears and removes idle ones that fail `IsInvalid(l_CurrentTime)`, stepping `i` back so the shifted element is not skipped. It hands out the first valid idle connection. Otherwise it sets `l_CanCreateConnection` from `Count < BNetHttpConfig.MaxConnectionPerHostPortScheme`. The second block adds a freshly created connection to the existing list, or starts a new list for the key. Nothing in either block is wrong. The only problem is that `p_` marks a parameter in this code, while `l_Key`, `l_CurrentTime` and `l_ExistingConnection` show that locals take `l_`.

I'm renaming the out variable to `l_Connections` in both places, and every use in the loop goes with it. The two blocks are separate lock scopes, so reusing the same name in each one does not clash. I'm leaving the logic alone: the removal-during-iteration with `i--`, the per-key limit that counts busy and idle connections, and the debug log text all stay exactly as they are. The file has a few other oddities that I'm also leaving. One is that removal uses `Remove(element)` rather than `RemoveAt(i)`. Another is that the log tag says `CP_SDK.Network` while the namespace is different. Touching either would widen a pure rename into a behaviour change.

The same sweep renames `m_ChunkedLastRecieved` to `m_ChunkedLastReceived` in the response parser and drops a redundant `(ulong)` cast on a `Math.Min` result. A build check is the main confirmation. Existing pooling tests should still pass unchanged: reuse of an idle connection, eviction of invalid idle connections during the scan, and refusal to create beyond the per-host limit.